The headless UI tests for the tool screens stop short of two things a user can do on screen. In the email bundle, nothing checks that the duplicates line offering "Leave out the later copies" actually drops the second copy of a message. In the workbook screen, nothing checks that the filter above the list hides rows. Both need coverage so that regressions in these user paths are caught.

The email test drops figures.eml and reply.eml, waits for the subjects to render, and then goes straight to Convert and the sign-in toast. I want to add a step before Convert: copy figures.eml to "figures copy.eml" in the same folder, drop it, wait until model.HasDuplicates turns true, then press the "Leave out the later copies" button. The check is that Emails, by file name of SourcePath, comes out as exactly figures.eml and reply.eml. Asserting the exact sequence pins both that the later copy is the one removed and that the order is kept. Running this before Convert also means the existing sign-in and no-PDF assertions still hold with three files dropped.

To press a button the way a user would, I'll add a small Press helper. It looks through the view's visual descendants for the single Button that is IsEffectivelyVisible and whose string Content equals the label, then runs its Command. Requiring a single visible match makes the test fail loudly if the label is ambiguous or hidden, and invoking the Command avoids faking pointer input. For the workbook screen, neither file can be converted here ("requires Windows"), so pressing "Adjusted" should leave Tree empty. That probably depends on the filter counting unread workbooks as not adjusted, which is worth confirming in the model.